Several model constructors and factory methods keep single-use local variables, such as a fresh Guid stored just to be assigned once, or a resolved Settings held only to read CurrentEmployee. This adds noise to code that is already long. Inline these temporaries and keep behaviour exactly as it is.

In the method that builds a MeasurementPointReading, a local `id` is created from `Guid.NewGuid()` and used only for `UniversalID`. The data-entry branch resolves `Settings` from `FreshIOC.Container` into a local and then reads `settings?.CurrentEmployee` into `CollectedBy`. Neither local is used again. I will put the expressions directly where they are used. The null-conditional stays on the resolved `Settings`, so when it is missing `CollectedBy` is still null and `DateAndTimeCollected` is still set, as the existing comment says. The Guid is still generated once per reading.

The same cleanup applies in the sibling files: `idForReading` in the IndicatorReading factory, and the `type` local in the RequestForWork reflection constructor. The number of calls does not change, and the only shift in order is that `Guid.NewGuid()` now runs after the object's constructor rather than before it, so behaviour stays the same. A test only needs to check that each new reading gets a distinct, non-empty UniversalID and that CollectedBy is null when Settings does not resolve.